The DAL project has two declarations of IAssetDataAccessLayer in the same namespace, and one of them is an older, shorter copy. The tests that resolve IAssetDataAccessLayer from the factory need a single, unambiguous interface that includes GetUpdatedAssetListOffset. IAssetSyncStatusInfoDal must still be built.

This file declares IAssetDataAccessLayer in ZenmeRex.DAL.Interface.Assets, ending with UpdateAssetNameAndType. It also declares IAssetSyncStatusInfoDal. IAssetDataAccessLayer.cs declares the same interface name in the same namespace, and that copy is the fuller one with GetUpdatedAssetListOffset. Two interface declarations with the same name in one namespace can't live side by side. The new DalFixture asks the factory for IAssetDataAccessLayer, so that name has to resolve to the fuller interface. I don't want to delete the old copy outright, and I can't drop the whole file, because IAssetSyncStatusInfoDal lives in it.

I'll wrap only the old interface in an #if on a symbol the build never defines, OLDER_ASSET_DAL_INTERFACE, and add a short comment saying why. The #endif goes right after the closing brace, before IAssetSyncStatusInfoDal, so that interface stays compiled. The using directives at the top may now be unused, which should only give warnings. I still need to check that no implementation depends on a member that exists only in the older copy. A test through DalFixture should resolve IAssetDataAccessLayer from the factory and call GetUpdatedAssetListOffset on a fresh schema.